The interop wrappers for PlayFab's async state machines pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The native call fills that slot and never reads it, so the binding probably declares it as `out`, and these call sites probably fail to compile. We want the MoveNext and SetStateMachine wrappers to match that signature and build again. The runtime behaviour must stay the same: any native exception is still rethrown as a managed one.

In this file, MoveNext and SetStateMachine each start `val` as `default(IntPtr)`. Each then calls `il2cpp_runtime_invoke` on the unboxed struct and hands the method pointer, the argument array and `ref val`. MoveNext passes a null argument array. SetStateMachine passes a one-slot stackalloc holding the state machine pointer. Afterwards `Il2CppException.RaiseExceptionIfNecessary(val)` rethrows anything the native side reported. The slot is only ever written by the callee, so the fitting modifier is `out`. The same pattern appears in other state-machine wrappers I'm touching, which suggests the interop signature takes `out` and a `ref` argument won't compile. I could try an overload or a cast, but the plain fix is to switch both calls to `out val`. That changes only the argument modifier, not what the code does.

The `default(IntPtr)` initialisation becomes redundant with `out`. It is harmless, and I'll leave it for now to keep the edit minimal. Beyond this file, every other generated wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same treatment, so I'll search the project for remaining `ref` uses. The related files also have other build fixes, such as using aliases and field-offset casts, but those are outside this file. A test only needs to check two things. The project should compile. An exception thrown from a native MoveNext should still surface as a managed exception after the call.